In several iCare dialogs (User Roles, Site Parameters, Taxonomy maintenance, Locked Panels and Manage Templates), buttons in the bottom button bar such as Save, Add, Unlock, Default and Delete can end up outside the visible area of their bar, so users cannot reach them. The test suite does not notice, because it calls the click handlers by name and closes forms directly instead of clicking anything. The buttons should sit inside their dialogs where users can see them, and the tests should exercise them the way a user does, failing whenever a button is placed out of sight.

Today the tests drive these dialogs through Press, which looks up a handler such as btnSave_Click by reflection and invokes it, and through Close(f, DialogResult.OK), which ends the dialog without touching any control. Neither path cares whether the button exists under that name, is placed sensibly, or can be clicked at all. A dialog whose Save button sits off to the right of its bar still passes every assertion, because only the handler method is exercised.

I think the cause is in how each designer sets up pnlButtons. It sets Dock to Bottom and only Height to 40, so until layout runs the panel keeps its default width. The buttons are then given a Right anchor and Locations like (452, 8), (292, 8), (470, 8), (432, 8) and (250, 8). A Right anchor records the distance to the parent's right edge at the time the button is placed. With a panel that is still narrower than those x positions, that distance is negative, and when docking later widens the panel, the button keeps its wrong offset instead of moving to its intended place. The fix in each designer is to give pnlButtons a full Size whose width matches the layout the positions were written for: 620, 460, 720, 600 and 524 respectively, each with the same height of 40. Then the anchors record sensible margins.

For the tests I don't want to keep calling handlers. I'll add a Push helper that finds the control by its designer name with Controls.Find(button, true), requires exactly one Button, and walks from it up to the form. At each step it asserts that the parent's ClientRectangle contains the child's Bounds, naming the button and the parent type in the message, so a failure shows which container clips it. Only then does it call PerformClick. Checking every ancestor matters: a button can sit correctly inside a panel that itself lies outside the form, and checking only the immediate parent would miss that. PerformClick is closer to a real click than invoking the handler. It probably does nothing on a hidden or disabled button, and it should honour the button's DialogResult.

Every call site that used Press with a handler name becomes Push with the button name: btnSave in the roles and site-parameter tests, btnDefault and btnDelete for templates, btnAdd for taxonomies, and btnUnlock for locked panels. Where a test ended by forcing Close with OK, it now pushes btnClose. I still need a look at each of those dialogs to confirm it has a button named btnClose that really ends the dialog, since otherwise the test would hang or Single would throw. In the templates test the Delete confirmation comes first, so I'll note in a comment that the dialog is left after that question, through its Close button.

Edge cases: Single() fails loudly if a name is missing or duplicated, which is what I want rather than a silent no-op. Containment uses Bounds in the parent's client coordinates, so a button flush against an edge still passes, while one even partly clipped fails. Docked panels only get their real size after layout, so the assertions rely on the form being shown when the callback runs, which is probably how these tests already run their dialogs.

What the tests should pin down is unchanged in substance: roles save to the server, tools disable when the manager role is cleared, templates get a default and a deletion with the expected message log, a taxonomy item gets added, a panel gets unlocked, and site parameters round-trip. What they add is that each of those actions goes through a button a user can actually see.